The port filter for the log, "Filtrar pela porta", is written out three times: once each in MostraStatus, MostraRetorno and MostraRetornoGSM. Each copy has the same comment and the same condition against Form1.txtPortaFiltro. Any change to how filtering works has to be made in all three places, and one copy could easily drift from the others. I want the rule stated in one place so these log routines cannot disagree. Behaviour must not change: with a port in the filter box, only lines for that port and lines without a port go to the log.

Right now each of the three logging routines starts with the same guard. If Form1.txtPortaFiltro.Text is not empty, nPorta is greater than zero, and Val of the filter text differs from nPorta, the routine exits before building anything. Lines with a port of zero or less always get through, and lines whose port matches the filter get through. The only problem is the duplication. The condition and its explanatory comment are copied three times, and the module is the natural home for shared logic, since it already exists to feed Form1.memLog from the parallel Voicer callbacks.

I'll move the condition into one private Boolean function in the module that takes the port as a Short. The comment explaining the filter goes on that function, and each routine keeps its early "Exit Sub" by calling it. I'm choosing a predicate over a wrapper sub that does the logging itself. MostraStatus builds a plain message, while the two retorno routines decode a return code through a buffer, so their bodies differ too much to share anything beyond the check. I'm keeping the expression exactly as it is, non-short-circuit And and Val included. Val of a non-numeric filter gives 0, which differs from any positive port, so those lines stay hidden as they are today. That quirk is preserved, not introduced. The function reads the textbox from whatever thread the callback runs on, just as the inline code does.

Nothing outside the module needs to change. I should still check whether other routines in the project apply the same filter inline and could use the helper. A test should confirm that an empty filter shows everything, that port 0 or a negative port always shows, that a matching port shows, and that a different port is dropped, with the same results for all three routines.